The rich text editor's image handling wastes resources and mishandles some edge cases. When an image is inserted and scaled to fit the control, the image file it loads stays open, and the graphics object used to read the screen DPI for scaling is never released. Base64 images decoded during HTML processing are also never disposed. When no media folder is set, saving HTML tries to replace an empty string with the media placeholder. The fallback media path also contains a stray space after "C:". All of these should behave correctly.

Several spots in this editor class hold on to disposable objects. In the image-insert path, imgFile is loaded to read its size so the width and height can be scaled to fit Width minus 40. It then goes straight to EmbedImageMarker and is never released, which probably keeps the file locked. The image-save handler calls TextControl1.CreateGraphics() inline just to read DpiX and drops the Graphics object. The base64 decoder wraps only the MemoryStream in a using block. The image made by Image.FromStream sits in a bare block that looks like it was meant to be a using.

The fixes are small. I dispose imgFile once its size has been read and before EmbedImageMarker runs. I keep the Graphics in a local, read DpiX, and dispose it after the twips-per-pixel math. I turn the decoded image's block into a using, which keeps it inside the stream's lifetime. A using around imgFile would also work, but its scope crosses the branching that computes width and height, so one explicit Dispose before EmbedImageMarker is less disruptive.

When mediaFolder is empty, string.Replace with an empty old value throws. So I guard both placeholder replacements with mediaFolder.Length > 0, and the HTML is left untouched in that case. The fallback path "C: \\MivaRia6_20\\..." has a space after the colon, so Directory.Exists never finds it. Removing the space fixes that. Tests should check three things: an inserted image file can be deleted or overwritten right after insertion; getting HTML with an empty media folder returns the HTML unchanged without an exception; and a base64 image with no media folder set lands in the corrected default folder when that folder exists.